The communication protocol enum has several overlapping names for the same transport, so code disagrees about what "TCP" means. A system configured for a TCP connection can fail to be recognised as TCP here. Unify on one name per transport so every component agrees.

This file reads the protocol in two places. In GetUseTCPValue, non-database mode compares SystemsInfoDictionary[systemId].ProtocolType against CommunicationProtocolType.TCP. The address lookup switches on UDP and TCP, falling back to null. Elsewhere the system definition sets ProtocolType to Tls when useTcpConnection is true. So a TCP-configured system probably never equals TCP here, useTcpValue stays false, and the address switch returns null for it. The sender managers add NetworkTCP and NetworkUDP on top of that.

I don't want to translate between aliases at each comparison. I'll collapse the enum to a single Tcp and a single Udp and point every reference at those. In this file that means the GetUseTCPValue comparison and both switch cases. The definition, the sender managers and the UDP GetAddress call that currently has no protocol argument need the same treatment. Any remaining references to the old names still need a search. A test should build a system with useTcpConnection true and assert that GetUseTCPValue returns true and that the TCP address is selected. It should also check that false yields the multicast address.